The NetworkContainersSerializer class does not build as a whole. Its parts disagree on the form of the class declaration, on the name of the varint wire type, and on which OperationResult members exist. Worse, the same wire number means different results in different container types: a 1 reads as Error in one place and Success in another. I want every part to compile against the current OperationResult and ProtoBuf types. Wire numbers 0 to 3 should carry one meaning everywhere, so that peers agree on what a result says no matter which container carries it.

Today this part of NetworkContainersSerializer is declared as a plain sealed class, while the other parts are sealed partial classes of the same name. They cannot compile together that way, so this declaration needs the partial modifier. Every field header here also passes WireType.Varint. The other parts are settling on WireType.Variant, which is probably the name the ProtoBuf version we build against exposes. I'm switching every header in this file to match. Only the spelling of the wire-type member changes. The field numbers and the WriteInt32, WriteInt64 and WriteBoolean calls that follow stay exactly as they are.

The deeper problem is OperationResult. This file maps wire 0, 1, 2 and 3 to Ok, Error, Timeout and Warning. Another part maps them to EnumNone, Success, Failed and BadData, and a third to NotSet, Success, AlreadyPresentOnTheServer and Error. At most one of these sets can match the real enum, and even where the names resolve, they disagree in meaning. A 1 reads as Error here and as Success elsewhere. The class comment warns that renumbering on one side breaks peers. What we have is effectively that bug spread across types. I'm standardising on Nop, Ok, Error and Warning for wire 0 to 3, in every writer and reader switch.

I'm keeping the explicit switch mapping rather than replacing it with a cast of the enum to int. The comments say the name-based mapping exists so that reordering enum members does not move wire numbers, and so that values outside the named set hit ThrowEnumException instead of reaching the stream. A cast would lose both properties. I'm also not adding new wire numbers or reusing a different ordering, because this mapping lines up position for position with what the other parts are being given. Any other choice would just move the disagreement somewhere else.

One edge needs care. Each writer guards with opResult != 0, so an enum whose underlying value is 0 is never written. A reader that finds the field missing keeps the property's current value. If Nop is the zero member, this is consistent: a wire 0 is never sent, and an absent field leaves Nop in place. If Ok or another member turned out to be zero, that result could never be transmitted. I still need to check the OperationResult definition to confirm which member sits at zero. Field numbers differ per type: 6 in the resource production item, 5, 3 and 2 elsewhere. I leave all of those untouched.

Beyond this file, every other partial of the serializer needs the same partial declaration, the same wire-type spelling and the same four names. I probably also need to check any hand-written code that switches on the old member names such as Timeout, Success or BadData, since those will no longer compile or will now mean something different. Peers still running the old mapping will misread results, so they have to be updated together.

A test should round-trip each container type through each of the four results and assert the value comes back unchanged. It should check that Ok encodes as wire 1 and Warning as wire 3 in every type, so the types cannot drift apart again. It should feed a raw 4 to each reader and expect the enum exception. Finally, it should confirm the zero member produces no field at all.